The Windows test assumes every log entry is visible at once. In a log longer than its window, the first entry, "Setup for Standalone", sits at the list's end, out of view, so the test must reach it the way a user would. The test also never checks that going back to full screen after leaving it uses the display's resolution.

The test opens the log through the first "[]" icon in DrawUpperRightDock. It then asserts straight away that a DrawLog control reads "Setup for Standalone". The comment I mean to add says the first item logged lies at the list's end. With a log longer than the window, that entry is probably out of view, and the assertion only holds if off-screen rows still show up among the controls. So I find the DrawLog control of Kind "Box", move the mouse to its centre, and scroll well past any likely length (-100) before the assertion. The rect's y is flipped with Screen.height because mouse coordinates count from the bottom. One Frame lets the scroll take effect. This matches what the session list test does before it opens its fifth item.

For full screen, the test already checks that icons[1] turns it on and then off. I add a third click that looks the icon up again rather than reusing icons[1], since the dock's controls may be rebuilt after the toggles. Then I assert Screen.width is 1920, which pins down that returning to full screen takes the display's resolution and not the windowed size.